Pausing and resuming a level is fragile. The pause screen's close button can hit a missing reference to the on-screen driving buttons if they were already hidden when the pause screen started. On levels with falling stones, the stones should stay hidden until a stone hitter releases them. Resuming should reliably bring the buttons back, and the stones should be inactive at level start.

Today pausescreen looks up NewPlayareabtns in its own Start. Its comment says GameObject.Find skips inactive objects, so the lookup only works if the buttons are still active at that moment. Pausing hides them, so if the lookup runs after that, newplayerbtns is null and the close button fails. I am moving the lookup into JControlledCar's setup, next to where pausebg is configured and hidden. The car sets things up early, so the buttons are still active. I will drop the lookup from pausescreen and leave a comment saying who fills the field.

The falling stones have the same problem. A stone hitter probably re-enables them later, so I want references cached while they are still active, then deactivate them. I look up fallingston, fallingston1 and fallingston2 right after blast. Only some levels have stones, so I null-check each one before calling SetActive(false). The tests should pin down three things. On level 3, fallingston1 starts inactive and becomes active after hitting stonehitter1, while fallingston stays inactive. The first pause hides NewPlayareabtns. Closing the pause shows them again.